The example program shows plugin logging but does not show how a plugin reads an embedded resource through the resource interface. Users copying from the example have nothing to copy for that. The example should open an embedded resource by name and report its size, the way it already reports log lines.

Right now the example's entry method hooks PluginLogging.IncomingLogMessage, writes two log lines and returns. Nothing in it touches embedded resources. So the only way to see resource loading through IMWSResource and its single GetResourceStream(string NamePath) member is to read the implementation itself or its companion test. I want a short block, numbered as 004_Resources, that creates a StreamCapture from the Resources namespace, asks it for "Resources.placeholder.png", and prints the stream's Length. The stream goes in a using block so it is disposed. I type the variable as IMWSResource rather than StreamCapture so the example teaches the interface. That means adding using lines for System.IO, MWSPrivateInterfaces and Resources.

The name has to be the full manifest name. A bare "placeholder.png" comes back null, and the example would then throw on Length. That is why I pass the fully qualified name. The companion test pins both sides of this. It checks that the copied bytes equal the placeholder.png file beside the test binaries, and that the short name gives null. The example project probably needs a reference to the assembly that embeds the image, and I still need to check that.